Our SIP call tests only check that a PBX dial fails. They never check why, except for the rejection theory, which wires up its own failure handler by hand. The busy-channel test in particular passes for any rejection. Tests should assert the exact final status code of a PBX call, and doing that should be easy.

Today `Invite_ThatCannotBeServed_IsRejected` builds a `PbxAgent`, hooks `ClientCallFailed` into a `TaskCompletionSource`, asserts `PbxDial` returned false, then awaits the status. The later test, where the single channel is held by a ringing call, only asserts `PbxDial` is false. It would pass on a 404 or a timeout as readily as on 486 Busy Here. I want one test-bed helper that dials and returns the final status. It returns 200 if the call is answered, otherwise the failure response's `StatusCode`. Both tests then become one `Assert.Equal` line, and the busy case can pin 486.

I'll capture the response in a plain local rather than a TaskCompletionSource. I'm assuming `ClientCallFailed` fires before `PbxDial`'s task completes with false, which is probably true for SIPUserAgent but is worth a look. If no response arrived at all, the helper returns 0, so a missing response still fails the assertion instead of throwing. The timeout stays with `Within()` on the dial.